The audit-type screens still index the permissions array through the old AdministratorPermissions enum, while the rest of the code has moved to a renamed permissions enum. These files should use the current enum so they keep compiling. They also carry a pile of unused using directives that should go.

Right now the audit-type code decides whether editing is allowed with `CanEditInfo = (permissions != null) && (permissions[(int)AdministratorPermissions.CAN_MODIFY_AUDIT_TYPES])`. The sibling list view builds `CanAddRemoveSelectedItem` the same way. The permission enum these files depend on is being renamed to `Permissions`, so every cast has to point at the new name. Otherwise this folder is the one that probably stops building. Most members keep their old names, such as CAN_MODIFY_AUDIT_TYPES, CAN_SET_BLDG_FLR_SECT_DD_PRFXS and CAN_MODIFY_TOOBOARD. The location-modify check in the location-type switch becomes `Permissions.EditLocation`, so I have to map that member by hand.

The logic itself does not change. Editing still needs a non-null array whose flag at that index is true. I still need to check that the integer values of the renamed members match the old ordering. If they don't, the array lookups would silently read the wrong permission. While I'm in these files I'm also dropping using directives for namespaces like Ui_Design.Text, ObjectSearch and Reservations, which nothing here references. A quick test should confirm that a null permissions array leaves CanEditInfo false, and that a true value at CAN_MODIFY_AUDIT_TYPES enables editing.